Calendar and festival talks are kept in a separate table of their own, apart from the other system events. That makes two places to maintain and two lookup paths. The calendar and festival talks should come from the shared system event table, with the fishing, dog race, time-up and anniversary talks still playing correctly.

Right now g_db declares EventTableCalendar as its own DBTable, and CalendarEvent_Common overrides SetEvenTable to read rows from that table. It queues rows starting at the given index up to the first row whose eventEnd is 1; that row itself is not queued. The plan is to fold these talks into g_db.EventTableSystem. That means removing the EventTableCalendar declaration here, dropping the override so the base SetEvenTable is used, and moving the EVENT_ID values from 1–50 up to 100–150, where the rows will sit in the system table.

Other things still need a look. Any remaining references to EventTableCalendar will no longer compile and have to go. The data itself has to land at those new indices. I also need to confirm that the base SetEvenTable stops at eventEnd the same way, so the final row is still not shown. Tests should play the fishing festival start and the date events from start to end and check the expected talk text.